The doc comments on the LmExe and Undefined enum members carry a boilerplate sentence saying later members are "named as the code calls them" with values that "simply follow the highest one in use". It is misleading and clutters IntelliSense. Those summaries should just describe the member itself.

Right now LmExe (0x8016) and Undefined (0x102) each have a summary that starts with a real description and then adds a note about "the members from here on". The note says no device or file code is given and that the values just follow the highest one in use. LmExe's own value is an explicit hex constant, so the note does not fit it, and it reads more like a leftover comment than API documentation. The same sentence sits on AlInterfaceImportFile in the MarkingData enum, so I'll remove it there as well to keep things consistent.

I'm only removing the extra sentence and keeping each first sentence as it is. I won't rewrite the member descriptions or touch any values or attributes such as XmlEnum. This is a comment-only change, so behaviour and serialization stay the same and no test is needed beyond checking that it still builds.